Writing a playlist out has two problems. A creation time earlier than 1 January 1904, such as one that was never set, produces a garbage timestamp. A podcast flag of 0 gets forced to 1, so normal playlists are saved marked as podcast playlists. Both values should be written faithfully.

Before serializing, the playlist writer fills in defaults. It computes seconds since 1904 by casting (creationTime - new DateTime(1904, 1, 1)).TotalSeconds straight to uint. When creationTime is earlier than that epoch, the double is negative, and casting it to uint does not give a meaningful value. I'll clamp with Math.Max(0, ...) before the cast, so a missing or too-early date becomes 0. The record writer that handles CreatedDate and modifiedDate needs the same clamp. Clamping beats throwing because an unset date is normal data, not an error.

The podcast check uses podcastFlag <= 0, so a legitimate 0, meaning a normal playlist, gets overwritten with 1. I'll change it to < 0 and leave unknown3's <= 0 rule alone. I'll update the comment to explain the difference. Tests should cover a pre-1904 date writing 0, podcastFlag 0 staying 0, a negative podcastFlag becoming 1, and unknown3 0 still becoming 1.